Role data loads without its equipment list, mount or wing, so the role lookups for those return null. The lookup for a role's next unowned equipment also scans backwards, so it offers the last unowned piece instead of the next one in order. Players should see their role's real equipment, mount and wing, and move through equipment in sequence.

When the role table loads, each DataRole is built only from its UDataRole. The equips, mount and wing fields keep their defaults, so everything that reads them, such as the wing lookup that matches list[i].role by reference, gets null. The fix is to fill the three fields during that same loop, because the source record is at hand there. Equips come from DataManagerEquip.getDataByCondition, matching equip.getRole() against role.role. Mount and wing come from DataManagerMount.getDataByID and DataManagerWing.getDataByID, using the record's mount and wings ids. Resolving them once at load, rather than on every getter call, keeps the getters simple. The equip match compares references, as the wing lookup does, so it probably depends on the equip table returning the same UDataRole instances. I still need to check that. An id with no matching row probably still gives null, and callers should tolerate that.

The next-unowned lookup loops from temps.Count - 1 down to 0, so it returns the last unowned equipment. I will make it loop forward and return the first entry that DataManager.isGet reports as not owned. That only gives the correct next piece if getDataByCondition keeps the table's order, which I also need to check. Tests should confirm three things: a loaded role with a wings id yields a non-null wing, a role's equip list is non-empty when the table has entries for that role, and with the first piece owned the lookup returns the second piece rather than the last.